The model's angle factor, which converts file angle units to radians, is reached through several cryptic aliases such as agz and adx. The same is true of the schema and model-view settings. This makes the angle and unit code hard to read and easy to misuse. The aliases should go, and every caller should use one descriptive member name.

In Circle2.getCurve, the start and end of the domain are multiplied by ModelContext.agz to get radians before both are wrapped into [0, 2π). agz is only a get/set alias that forwards to PlaneAngleFactor, and adx does the same. Nothing here changes the value, so I only need to point the two multiplications and the doc comment at PlaneAngleFactor. The arc logic, including the floor-based lap wrapping, stays as it is.

I'll drop the agz, adx, ags, adq, agu, ads and adr aliases outright rather than mark them obsolete. That way the compiler flags every remaining use. The bend-property helper, the unit assignment code, IfcCurveStyle's ExportFlag checks, and the degrees round-trip test all have to switch. agt becomes Target. The existing degrees/radians bake test should still pass, with PlaneAngleFactor reading back as π/180. That confirms the rename keeps the behaviour the same.